The NV3-to-NV4 conversion code that moves the RS232C2 settings onto LAN1 and shifts the Ethernet slots does not build. It qualifies the interface and protocol slot positions and the serial setting codes (baud rate, data bits, stop bits, parity, flow control, port) through a VersionUpBase enum namespace that does not match where those enums are defined. Without a build, no NV3 project with this configuration can be upgraded. The conversion should compile against the real enum definitions and behave as intended: same slot indices, same setting bytes, same LAN rotation.

This converter does two jobs. It rotates the four Ethernet slots: if the Ethernet4 slot holds a non-zero Protocol1, LAN4 moves to LAN1 and LAN1 to LAN3 shift up one place, in both the index table and the interface object list. It then rewrites the RS232C2 entry to protocol 2048/1 and copies the NV3 serial settings into the NV4 struct. Everything is addressed by casting enum members to int for list indices or to byte for setting values. Every one of those members is reached through VersionUpBase.Enum, and that name does not resolve to where the enums are declared.

The enums live in WindOINV4.VersionUpBase.Enums. That namespace holds eInterfaceIndex, eProtocolIndex, BAUD_RATE, BIT_RATE, STOP_BIT, PARITY_BIT, FLOW_CONTROL and PORT_5C. The fix is to point every qualified reference at VersionUpBase.Enums. I would rather not create a namespace actually called Enum to match the old spelling. Inside it, and anywhere it is in scope, the simple name Enum would probably shadow System.Enum, which makes calls like Enum.GetValues confusing or wrong. I also could avoid the long qualification with a using directive. I'm keeping the fully qualified form because the file already spells out VersionUpBase.Structures the same way, and the WindOINV3.CDC enums sit right next to these. The explicit prefix keeps it obvious which side of the conversion each value belongs to.

The meaning has to stay exactly the same, so I'm checking the numeric values rather than just the names. RS232C2 is 2 and Ethernet1 to Ethernet4 are 9 to 12, which is what the index table and interface list of the 2.03 file layout expect. HostCom1 is 0, and the cast to HostCom1ProtocolDataSONV3ToNV4Specified depends on that handler being added first. The serial codes are BAUD_RATE 1 to 9, BIT_RATE 0/1, STOP_BIT 0/1, PARITY_BIT none 0, odd 1, even 2, and PORT_5C top 0, rear 1, optional 2. FLOW_CONTROL_XON_XOFF is 2, not 1, so that value is an easy one to get wrong. The fallback defaults stay in place: 7 data bits, 1 stop bit, no parity, no flow control, top port. The baud rate method keeps whatever default it already starts with.

The rotation is the subtle part, and none of its logic changes. interface1 is overwritten with the LAN4 object before interface2 is assigned, so the old LAN1 object has to be fetched from the list again instead of read from interface1. The serial struct is a copy that must be assigned back through InterfaceDataStruct. I'm only touching qualifiers, so both of these stay intact.

Other code probably still refers to the old namespace. The whole solution needs a search for VersionUpBase.Enum. to catch every remaining use, including other steps in this assembly. Enum members elsewhere are also being renamed, for example in the WindOINV3 serializer. Those call sites need a separate look, but they don't affect this file.

A test should load an NV3 project where the Ethernet4 slot has a non-zero Protocol1. It should check that indices 9 to 12 end up rotated with each protocol still paired with its interface object, that RS232C2 reads 2048/1, and that each serial setting maps to the expected byte. That includes XON/XOFF becoming 2, and an unknown value falling back to its default. A project whose Ethernet4 slot has Protocol1 of 0 should come through with the Ethernet slots unrotated.